A bill settled through the new checkout gets no balance serial number, although bills settled the older way get one in the form J, the business date and a four-digit count. The 58 checkout slip should print that serial, so the checkout must read it back after settlement. Part payments also need to hold up. Reversing a settled bill must keep both the earlier part payment and the one taken at checkout. A part payment on a table must carry over to the primary bill when tables are combined. Tests should pin all of this down.

The business-layer settlement already assigns BalanceSerialNo. It builds the prefix "J" plus the business date as yyyyMMdd, then appends the count of bills whose serial starts with that prefix, plus one, formatted as four digits. The table adapter's checkout transaction sets BusinessDate, BusinessHourId and CashierCounterNo on the bill, but not BalanceSerialNo. So a bill settled through NewCheckOut ends up with no serial, and the slip has nothing to print.

I don't want to copy the counting query into the adapter. I'll move it into a public static helper on Meal_BillsTableAdapter, NewBalanceSerialNo(transaction, businessDate). The business code will call that helper, and the adapter's update statement will set BalanceSerialNo from it in the same transaction. This keeps one definition of the format. It also means the count is taken inside the transaction that writes the bill.

WritePaymentSplit currently can't tell a part payment from the final payment. The part-pay path and the final checkout both pass true for the existing flag. I'm adding a second boolean: true from the part-pay call and false from the checkout and the plain save. The split writer can then probably treat rows written as part payments differently from those written at settlement, which is what reversal and table combining depend on. I still need to check how the reversal and combine code read those rows.

In the existing test that takes a part payment and then finishes at checkout, I'll keep its voucher of 20 and remove the cash row for method 1 from PayListDT before PayPartAmount. That way the checkout's part payment is the voucher alone, and the stored rows still come out as "1:30.00", "1:50.00", "3:20.00". After PayBill, the test asserts three things:
- checkout.BalanceSerialNo matches "^J" + business date + four digits.
- With an empty 58结账单.psr template in place, PrintConsumBill writes one new print file containing "serialno.text = " plus that serial.
- ReverseABill with reason "结错账" succeeds, and reopening the table gives PaiedAmount 70 and PayAmount 30, so the reversal keeps both part payments.

For combining, the second table's order is submitted. A checkout then takes a part payment on it: a 20 voucher, with the remaining 10 left as the cash row. After CombineTables, the merged Dining on the primary table should report PaiedAmount 30 and PayAmount 25, showing the payment moved over with the session. The existing assertions on food names, the arranged-table bill id and the two arranged tables stay as they are.

The reprint test also gets a check that the reprinted serial starts with J and today's date and equals the stored BalanceSerialNo. That ties the checkout's read-back to the column. One edge case is the count-based serial when two checkouts on the same date run at once. The helper keeps the same scheme, and I won't change it here.